The test comments in the scheduled-tasks and look-ups test classes use opaque codes like "J31" and "J33" as labels. Readers who don't know these codes can't tell what a test group covers. The comments should describe the areas in plain words.

TasksTests carries a class summary that reads "J31 scheduled tasks (SystemTaskBOL) and J33 look-ups, caches and logs". There is a bare "// J31" marker before the first scheduled-task test. LookupsTests has a summary starting "J33:". These codes mean nothing inside the code. Probably they are internal tracking labels, and their meaning is unclear to anyone reading the tests. The words around them already describe the areas, so I am dropping the codes and keeping the descriptions. The bare marker becomes "// scheduled tasks". I am not renaming the classes or tests, because the names already say what they cover and renaming would only add churn.

This is comments only, so test behaviour does not change and no new test is needed. Other test files are probably changing in the same way, so I should search the test project for any remaining J-codes and keep the wording consistent.